The test scene builder leaves the shop's bingo, coin, gem, power and key button panels unset. Any game code touching them during a round fails, such as opening the gem shop when a player lacks gems for an instant power-up. Power-up tests need these panels to exist.

The Scenes builder fills InAppPurchaseManager through reflection. It loops over a set of named panels, gives each an Image with a sprite, and calls Fill for the pop-ups. The five button panels, bingoBtnPanel, coinBtnPanel, gemBtnPanel, powerBtnPanel and keyBtnPanel, are never assigned, so they stay null. The power-up tests exercise code that probably toggles these panels. One case is InstantPowerupCompletion with too few gems, which should open the shop on the gem product list. Against null fields that would throw, and the host's new exception reporting would then record an error.

The fix is to create a plain Image child on the shop for each of the five names and assign its GameObject through reflection, the same way the sprite panels are set. These panels only need to exist and be toggled, so no sprite is required. I keep this separate from the sprite loop so no Sprite lookup runs for names that may have no asset. A test should check that too few gems opens the Shop and shows the 30-gem product without errors.